The ThroughputQueue batching test is flaky on slow or busy machines. Its three items are enqueued after the trigger is attached, so the worker can grab a first batch before all three arrive, and the 5 s wait is short. It should pass reliably regardless of machine speed.

At the moment the test creates the ThroughputQueue, sets Trigger first, and only then enqueues 0, 1 and 2. It then polls q.Length every 20 ms for up to 5 seconds and checks the batches it recorded. Once Trigger is set, the worker can start pulling, so on a loaded machine the first batch may hold only item 0 or 0 and 1. That breaks whatever the assertions expect about the first batch. The 5 s deadline also leaves little margin.

I'll enqueue the three items before attaching Trigger. The queue keeps items while it has no handler, so all three are in before any batch can be taken. I prefer this to adding sleeps or extra synchronization inside the handler, because it removes the race entirely. I'll also raise the deadline to 15 s. It is only a ceiling, so a fast run doesn't slow down. This matches the longer waits in the time-sync test, which changes alongside for the same reason. The assertions themselves stay as they are.